Feed updating and import misbehave in a few edge cases, and the tests don't cover them. A failed or cut-off enclosure download can leave a truncated file in the podcast folder that looks like a finished episode. A feed whose title contains characters such as "../" or ":" should still get exactly one folder directly inside the download folder. Picking a file that isn't OPML in the import dialog should give an empty list promptly. An RSS 2 channel with elements after its items should still parse. These need fixing and covering with tests.

Today the enclosure download opens a FileStream on GetDownloadPath and copies the response into it. Any exception is only logged, and the writer is closed later. A connection that drops mid-body therefore leaves a half-written file under the feed's folder, and nothing marks it as incomplete. GetDownloadPath also builds the path first and then replaces every InvalidPathCharacters entry across the whole combined string. That rewrites the download folder's own path as well as the title, and it does not check that the result names a folder inside the download folder. The download code will change to delete a partial file and to sanitise only the title. I want this test file to pin that behaviour down from the outside.

For the download case I will give the feed the title "../My: Show". The slash and the colon are probably both in InvalidPathCharacters, so the folder should come out as ".._My_ Show": one name that happens to start with two dots, sitting directly in Podcasts. I am asserting the literal folder name, not just "some folder exists", because that is what shows the title was sanitised on its own and that ".." did not act as a path component. The first episode must still land there with its contents intact, and it must be requested only once across the two updates, so the stored enclosure is not fetched again.

For the partial download I need the test web server to misbehave. It will get a list of paths whose replies are cut short: it writes half the body, pauses, then resets the connection with a zero linger. The second update adds an item "Next" whose enclosure points at one of those paths. Afterwards there should be two enclosure records, for "Episode" and "Next". The earlier single-enclosure assertion gets replaced because the new item now carries an enclosure. No ep2.mp3 should exist on disk. The enclosure record surviving while the file does not matches the intent of the download change: the record stays and only the truncated file goes. The item checks for "Next" and its own description stay as they are.

For the OPML parser I will write the RSS 2 sample to disk and parse it as an import file. I suspect the parser may loop or wait forever on XML that has no outline elements, so I will run Parse on a task and require it to finish within a bounded wait. Then the feed list must be empty. I can't rule out a hang without that timeout, and a hang would stall the whole run instead of failing one test.

The Rss2 sample gets a lastBuildDate after the items, just before the channel closes. Real feeds place channel-level elements after item elements. A parser that stops reading channel metadata at the first item, or that treats a later element as belonging to the last item, should show up through the existing assertions on this sample. I will need to check that those assertions still describe what the parser should report, probably the channel's date rather than an item's.

Other tests change alongside this: category rename refusal, settings start-up on a corrupt database, and sanitised description HTML. The cut-short server hook is shared test infrastructure, so I will make sure it uses `continue` to skip the normal full write, and that a path not on the list is served as before.